The hit-test that picks the smallest closed piece under the cursor keeps its current best match in a variable named `agot`, whose meaning is unclear. Give it a name that says what it holds, so the selection logic reads plainly. Picking behaviour must stay exactly as it is.

This part of the picking code first returns a point-like piece, one with no lines, if it lies within `small * 1.4f` of the world position. Otherwise it walks `_s.Doc.Map.pieces` and keeps the piece with the least drawn area, which is the absolute curve area times the square of `piece.scale`. The running best id sits in `agot` and is what gets returned. Nothing here is broken. The name just tells a reader nothing, while the comment above the loop already calls the result "the smallest". I am renaming it to `smallest` so the code matches that comment.

The variable is local to this method, so no other code has to change. I leave `area` and the strict `<` comparison alone, which means the first piece found still wins a tie and the method still returns null when no closed piece contains the point. Existing picking tests should pass unchanged. A useful one to have would check that, with nested closed pieces, the inner one is picked.